When a page report is exported to Excel and the export settings leave the paper size at Default, every worksheet gets a paper size that has nothing to do with the report. A report laid out on Letter pages, for example, does not open in Excel set to print on Letter. The workbook should instead take the paper size from the report's own page layout whenever the settings don't name one, so printing from Excel matches the report. A paper size set explicitly in the settings must still win. Both the Open XML and the Biff outputs need this.

Today the page-report Excel export builds either an ExcelRenderingContext (for every Open XML format) or a BiffExcelRenderingContext from the settings, metrics provider, renderers factory and bookmark service. Nothing about the report's page dimensions reaches those contexts. Where a worksheet is set up, the paper size comes only from pageSettings.PaperSize through ConvertPaperSize. This happens in the boundary engine and in the Open XML PageSetup. When the user leaves it at Default, the sheet gets whatever that conversion yields for Default, whatever the report's pages are.

The fix needs a paper size derived from the report, computed once before the format branch. Only visible pages in visible sections should count. The report's own PageWidth and PageHeight are the starting value, but the first visible page replaces them, because pages can carry their own size and orientation. The report-level size therefore matters only when no page is visible. After that I take the maximum width and the maximum height across the remaining pages, swapping each page's dimensions when its PaperOrientation is Landscape. I prefer the maximum over the first page alone because a report that mixes sizes should get paper large enough for its biggest page. The catch is that a portrait and a landscape 8.5x11 in page combine to 11x11 in, which is no standard size. I accept that and document it in the method summary.

To map dimensions to a size code, I work in twips, convert back with Length.FromTwips in inches, and ask PaperSizesProvider.GetAllSizes for candidates, taking FirstOrDefault. An all-default result means nothing matched. In that case I return Custom together with the computed width and height. Only the size code is used now, but keeping the dimensions in the tuple costs nothing and leaves room for custom sizes later. Iterating requires casting the IReport to ReportBase to reach ReportSections. That probably holds for every report reaching this exporter, but it still needs a look.

The contexts need a new constructor taking the provider's PaperSizes. It is cast to Page.PaperSizes and exposed as ReportPaperSize, with Custom meaning no standard size, i.e. Default. The existing ExcelRenderingContext constructor stays and chains with a default value, so other callers behave as before. BiffExcelRenderingContext simply gains the parameter. The worksheet setup in the boundary engine and the Open XML PageSetup then use the report's size only when pageSettings.PaperSize is Default, so an explicit choice is untouched. The Open XML ExcelWorksheet constructor needs an optional reportPaperSize parameter that forwards to PageSetup. Whoever constructs worksheets there must pass context.ReportPaperSize, and I need to check those call sites.

Edge cases I want covered: a report whose every section or page is hidden falls back to the report-level size and orientation. A landscape report-level size is swapped the same way as a page's. A size the provider doesn't know must not throw, and should end as Default on the sheet rather than an arbitrary code. The enum cast between the two PaperSizes types assumes their numbering lines up, which I must confirm.

Tests should pin down several things. A Letter report exported with Default settings yields Letter worksheets in both Open XML and Biff output. An explicit PaperSize in the settings overrides the report. A hidden page with a larger size does not affect the result. A mixed portrait/landscape report produces the combined maximum, which, not being standard, leaves the sheet at Default. Existing callers of the old constructor should see no change.